Several controller tests depend on the real network. They use a host name that does not resolve, an address in the 198.51.100 range that is expected never to answer, or, in other test classes, IP fields filled with arbitrary unique strings. Whether these tests pass, and how long they take, depends on the DNS and routing of the machine running them, so the suite can be slow or flaky. Every controller address in the tests should be a loopback address, and the offline-board behaviour should still be covered without any real host failing to answer.

Right now the test for loading the map builds a third panel named with a unique string plus ".invalid" and asserts that, when loaded on the server, it comes up offline. The ArmaRele test gets its offline board by mapping a random 198.51.100.x address and asserting that `GetCtr(off.ip).Online` is false after `CriaCtrsFromBD`. Two other test classes set the controller `ip` to `TestDb.Unico("IP")`, which is not an address at all. Every one of these relies on a name lookup or a ping timing out, which the test cannot control. A resolver that answers strangely, or a network that routes the test range, changes the outcome, and waiting for timeouts slows the run.

In the map test I drop the unresolvable-name panel and its assertion and keep the two real panels, `a` and `b`. I also shorten the comment so it no longer talks about names that do not resolve. I could have kept the case with a different fake name, but any name that is not an address still goes through lookup. In the other classes I build the `ip` as "127.1." or "127.2." followed by two bytes taken from `Guid.NewGuid()`, with the last octet kept at 2 or above by `% 250 + 2`. These stay inside loopback but vary between runs. Uniqueness is weaker than `TestDb.Unico`, so a collision within a run is possible but unlikely.

For ArmaRele I still need a board that is offline. The offline board becomes a normal `NovoPainel()`. Every loopback panel answers ping, so I cannot just wait for it to go offline. Instead I call `StopEscuta`, wait with `Espera` until no "Pinga CTRs" thread is left, and only then set `Online = false` on that board. Order matters here. If I cleared the flag while the ping thread was still running, it would probably mark the board online again before `ArmaRele` ran, and the assertion would be racy. The comment in the test explains why the thread is stopped.

The tests should still pin down that `ArmaRele` returns -3 for a board that exists but is offline, and -3 for an address with no board ("127.0.250.250"). A panel that answers ping but refuses the connection should still be attempted and fail. The next part of that test builds on `falha` after the ping thread is stopped, so I still need to check whether it depends on that thread.